In PortfolioMonitorController.Serialize the archive version 5 is typed as a bare literal in two places: the debug log and the byte that gets written. A later format bump could update one and miss the other. The log and the written byte should always come from one named version value.

Right now Serialize logs "Version: 5" and then calls archive.WriteByte(5) with its own literal. Only a comment asks that the two stay equal. Deserialize reads that leading byte first to choose a reader, so a format change needs a new number there too. If someone bumps the written byte and not the logged one, the log misreports which format was produced. That misleads anyone debugging an archive compatibility problem. I'll add a SERIALIZATION_VERSION constant on the class and use it for both the log argument and WriteByte. A named constant also makes the number easy to find when adding a new case in Deserialize.

The constant has to be typed so WriteByte accepts it, probably a byte. Its value stays 5, so the output is byte-for-byte unchanged. A related file gets the same treatment: the facade check against 2 and the chart-view confirmation limit of 5 become named constants. The comment about keeping the log equal to the byte becomes redundant, and I'll check whether to trim it. A test should serialize a controller and assert that the first byte written equals the constant and still equals 5. It should also round-trip through Deserialize to confirm the reader still picks the matching case.